A few behaviours need fixing and need tests so they stay fixed. After an ad closes, the app's resume is handled correctly. But a later app switch is treated as if the ad were still finishing, and input gets turned back on without any ad. File paths on the editor come back as the data folder, not the file. The clock text should read as two-digit hour and minute, on the hour or half hour. Quick repeated random draws tend to return the same value. The launch notification should also be covered for more system languages.

When the app resumes, the ad manager's OnApplicationPause handler finishes whichever ad was running. For a rewarded ad it clears the three rewarded flags but leaves adType unchanged. The interstitial branch sets GLOBAL.bTouch and records iInterstitialTime, and it also leaves adType set. So every later resume runs the same branch again and can switch input back on when no ad is showing. I will reset adType to 0 in both branches, next to the flags they already clear, so exactly one resume settles an ad. I prefer this to adding a separate "already handled" flag, because adType already stands for "which ad is in progress."

The test needs both paths. First, a rewarded ad from the daily bonus popup's TouchAd, followed by two resumes. Second, an interstitial from InterstitialMgr.EndGame with iGameLevel[0] set to 3, followed by a resume. After that I clear bTouch, resume once more, and assert that bTouch is still false. NoScriptErrors checks that no script error is raised, including on the second rewarded resume.

In Utils, the final fallback of GetFilePath returns persistentDataPath and drops the filename. GetNowTime formats with formatNumber4, but the hour:minute text should match two digits, a colon, then 00 or 30. RandomRange sets UnityEngine.Random.seed from DateTime.Now.Millisecond on every call. Calls in the same millisecond therefore draw the same value, and any other code using Random has its sequence reset. Seeding from a better source would still disturb that shared state, so I will remove the reseed from both overloads.

The test sets Application.platform to 0, which the test labels as the editor, so GetFilePath probably falls through to the fallback return. Because that test changes the platform, Dispose has to put it back to Android so later tests are not affected. For randomness, I check that ten draws from 0 to 999999 give more than two distinct values. This is loose enough that it won't fail by chance. Finally, I extend the notification theory with Ukrainian, both Chinese variants and Turkish. It should record their codes (uk, zh_cn, zh_tw, tr) and the English body text they currently receive.